In the cross-reference print path, the local that holds the ICommandRouter service is named `commandSender`. That name is easy to mix up with the `sender` argument passed on the same line, and it misstates what the object is. It should carry a name matching its type, with no change in behaviour.

In this branch the code builds a `CommandArgs` for "OnPrintViewID" aimed at the documentation snap-in. It fetches the `ICommandRouter` service from `this.Context`, and if the service is non-null it calls `DispatchCommand(sender, docuArgs)`. Then it sets `returnValue` to true. Calling the local `commandSender` is misleading because the object routes commands and does not send them. Inside the `DispatchCommand` call it also sits right next to the actual `sender` parameter, and that invites misreading. I rename it to `commandRouter` so it matches the interface.

This is a rename of a local only. The null check, the dispatch arguments and the assignment of `returnValue` stay exactly the same. The variable is declared and used inside this block, so nothing else in the file or project depends on the name. No new test is needed. Existing tests that cover the print-view dispatch should still pass unchanged, and a build will confirm that every reference is updated.